The TypeSystemInfo code is hard to follow. The constructor pairs generic parameters with their arguments through locals named `first` and `second`, so a reader has to work out which is which. I want clearer names and a simpler factory return, with behavior left exactly as it is.

The factory stores the new TypeSystemInfo in a local `res` only to return it on the next line, and that line ends in trailing whitespace. I'll return the constructed object directly. In the constructor, `first` holds `genericArgs.Arguments` and `second` holds `genericParams.Arguments`. The loop then calls `_generics.Add(second[i], first[i])`, which maps each parameter name to its argument. The comment above the loop already explains the parameter-to-argument pairing, but the variable names don't match it. I'll rename them to `arguments` and `parameters` so the Add call reads as key parameter, value argument, the same way the comment describes it.

This is purely a readability change. The loop bound stays the argument count, and the pairing is still by position. Any existing length mismatch between the two arrays behaves exactly as before, and so does the null return earlier in the factory. No other code needs to change. The example in the comment above the loop, a type with parameter T bound to System.String, should still map T to System.String.